Upgrading a building does not tie up a carpenter the way new construction does. While an upgrade runs, the 大工小屋 stays free and idle carpenters are not reduced. The same happens after a reload. Upgrades should occupy the carpenter until they finish, then release it.

Right now `UpgradeStart` sets `isUpgrade_`, resets progress and stamps `lastUpdateTime_`, but never calls `apdat_.StartConstruction`. No carpenter hut gets its `constructionSite_` pointed at the building. `UpgradeEnd` bumps `level_` and only invalidates influence and re-queues itself in `invalidBuildings_`. It never goes through `BuildEnd`, which is probably where the carpenter is released. The map's load-time loop also reassigns carpenters only for `IsConstructing()`, so a saved in-progress upgrade loses its carpenter on reload.

I'll call `StartConstruction(this)` at upgrade start. I'll have `UpgradeEnd` delegate to `BuildEnd(false)` rather than duplicating the release logic, with no effect since this is an upgrade. I'll also widen the reload loop to include `isUpgrade_`. The test should pin three things: hut 246's `constructionSite_` is the same object as building 202 during the upgrade, `GetIdleCarpenters()` is 0, and the site is null again once the medal finish brings level 2.